When the template context menus are built, each entry is first created inside the table "generate SQL" dropdown and then added to a menu a second time. Project template entries pass through the wrong menu on the way. Each table template and each project template should appear exactly once, in its own dropdown, with its Tag and click handler intact.

Right now both loops create an item by calling iTableGenSql.DropDown.Items.Add with the display text, which builds the item and inserts it into the table dropdown. They then set Tag and the tempItem_Click handler and call Items.Add again with that same item. For table templates, the second add targets the same collection the item already belongs to. For project templates, it targets iProjecttemp, so an item first placed in the table menu has to be moved across. That depends on how the collection treats an item that already has an owner. It is at best roundabout and may leave stray or duplicated entries.

I'll build each item on its own as a new ToolStripMenuItem with the same text: the alias, or alias<FileName> for project templates. I keep the Tag and Click wiring and add it once to the intended dropdown. Creating it through the string overload of Add is the wrong tool, because that overload always inserts into whatever collection it is called on. The shared tempItem_Click still reads the TempRecord from Tag, so it needs no change. A check should confirm that the table menu holds only table templates and the project menu only project templates, each exactly once, and that clicking any entry gets the right record.